When only the animation object list is assigned, Init keeps going with a null single animation object instead of stopping quietly. Also, playing an animation does nothing visible if the animator was disabled. Init should stop cleanly in that case, and playback should always run.

Right now Init only stops early, with the "[Init]Animation Object has no reference." error, when AnimationObject and AnimationObjectList are both null. If only the list is set, it carries on into the rest of the setup with AnimationObject null. That code probably uses the object directly, so it likely fails there, and I need to check what it touches. I'll keep the combined check and its error as they are. Then I'll add a separate check that leaves early without logging when just AnimationObject is null. Having a list alone is a valid setup, so it shouldn't be reported as an error. The doc comment also needs updating to describe this.

In the play path, animator.Play runs on whatever state the animator is in. If something disabled it earlier, nothing plays. The completion event then may never fire and the coroutine could wait. So I'll set animator.enabled = true right before Play, and I won't try to track who disabled it.

Tests should cover four cases: both references null logs the error; list-only exits without an error; object present continues as before; and playing with a disabled animator still ends up playing the clip.